The form tests only cover picking pieces from the palette and placing them on cells. Clearing the board, opening a round file, cancelling that open, reading a round from a ROM at a hexadecimal offset, saving back to either kind of file, and the About box are all untested, so a regression in any of them would go unnoticed. Each test run also leaves its temporary folder behind. I want tests that drive these menu and button actions through the real form and its dialogs and check the board, the file on disk and the messages, and I want the temporary files removed after each run.

Right now `FormTests` creates a random folder under the temp path for every test instance and never deletes it. Its two file helpers also produce data that is awkward to assert on. `Make_Round_File` walks all 88 byte indexes, writes 255 whenever `(Index + 1) Mod 8 = 0`, and otherwise takes `Codes(Index Mod Codes.Length)`. That means the code index follows the byte position, not the cell order: separators use up slots in the cycle, and the nth cell does not get the nth code. `Make_ROM` fills 600 bytes with `Index Mod 251`, so most bytes are not piece codes the form understands. That is harmless for a raw byte comparison but useless for checking what picture a cell shows.

First I make the class implement `IDisposable` and delete `Folder` recursively in `Dispose`. xUnit disposes each test class instance, so every test cleans up after itself. Next I rebuild the round file so it starts as 88 bytes of 255 and then assigns the codes to the entries of `Cell_Numbers()` in turn. The first k cells then hold exactly the k codes given, and the assertion can simply `Take(Codes.Length)` and compare against the expected pieces. The code list mixes the nine known codes 0, 2, 4 … 14 and 18 with the unknowns 16, 1, 255 and 19, so the test also pins down that unrecognised codes show piece 0. For the ROM, taking `Index Mod 20` keeps every byte in the 0–19 range. The first cell of round 3 then gets a predictable code: offset &H1A plus 88 × 3 is byte 290, which is 10, which should show piece 5.

I considered asserting Open ROM through a round-file-style fixture instead. The point of the ROM path, though, is the offset arithmetic, meaning the hexadecimal text in `Text_Data` and the round number in `Drop_Round`. So I keep a shared helper that sets "1A" and "3" and a constant for the start position. I check every cell against `ROM(Round_3_Start + Number - 1)`, which catches off-by-one and wrong-radix mistakes.

For saving, two cases matter. After Open File, the whole file should equal `Hex_Pieces.Skip(1)`, because the array is probably indexed from 1. The cell I changed, 87, should hold code 18 at byte 86, and the save should raise the Save title and text from `text_English`. After Open ROM followed by Clear, only the round-3 cell bytes may become 0. Everything else in the ROM, including that round's separator bytes, must be unchanged. Rather than trust the form's own state, I compare the whole file against an expected copy.

For Clear, I dirty a few cells and a separator slot (`Hex_Pieces(8) = 7`) and then require every multiple of 8 to be 255 and everything else to be 0. I also check that each cell shows piece 0 and that the selection resets to 0 both in `Piece_Select` and in `Sel_Piece`. Cancel must leave `Hex_Pieces` and the shown picture exactly as they were. Open File and Open ROM should both enable `Menu_Save`.

Nothing in the form itself should need to change for these tests. I still need to confirm that `Choose_File`, `Cancel_File` and `Read_Message` answer the dialogs the form actually opens for these menus. I also need to check that the message texts live in `text_English` under the names I use.